On mobile, the message feed misbehaves. A message with missing text throws instead of being ignored. A resize with no buttons still reserves space for a button block. After a resize, the scroll rect is shifted even when its bottom is already above the canvas bottom. Blank or absent messages should add nothing, and the rect should only move when it overhangs the canvas.

Today addNewMessage filters blank text with text.Trim(), which throws on a null string. string.IsNullOrWhiteSpace covers both null and blank, so I use it here and in the PC updater's neutral check too. In the height pass, the else branch runs whenever the first condition fails, even when buttons is null. resizeAndReplaceScrollRect calls resizeScrollRect(null, false), so that call always adds the button gap. I'll make that branch require buttons != null, which matches what its comment already promises.

The early return after the resize compares the rect's bottom, anchoredPosition.y minus its height, against +_canvas.rect.height. With y growing downward as negative values, the canvas bottom is -_canvas.rect.height. The sign probably makes the shift run nearly always, so I'll flip it and fix the comment. Tests should check that null text is ignored, that a null button block adds no height, and that the rect moves only when its bottom sits below the canvas bottom.